Several local variables in the guide-line code have names that mislead readers. A list uses an underscore prefix normally reserved for fields. A variable called "player" actually holds the object tagged "BallGuide". Rigidbody2D components are stored in variables named after the game. Anyone reading or maintaining this code has to stop and work out what each variable really holds. Locals in this file, and similar spots elsewhere in the project, should be named for what they contain, with no change in behaviour.

In DrawLaser, the list of reflection points is a local declared as _points. The underscore prefix matches the convention used for fields such as _status, so at first glance it reads like class state. In DrawLines, the result of FindGameObjectWithTag("BallGuide") is stored in a variable named player, and its BallGuide component is then fetched from it. That suggests a player object when it is really the guide. In the two methods that capture the starting state of the guide ball, the Rigidbody2D taken from the real player is called miviTra, which names the game rather than the component. None of this is a bug, but each name points the reader the wrong way.

I'll rename these to points, guide and rigidbody2D. All of them are method-scoped locals, so the renames cannot reach outside their methods. I do need to check that each new name does not collide with another local or parameter in the same scope. In the rigidbody methods, player stays as it is, because there it really is the player object. If the class derives from Component, the local rigidbody2D hides the inherited obsolete rigidbody2D property inside those methods. That is legal and harmless, but I'll check that the compiler does not raise a warning about it. The same kind of cleanup applies in other files: a foreach variable called VARIABLE, a collision result called ret, and a list called tAMList. Those get names describing their contents.

Behaviour must stay identical. The code should compile cleanly, and the existing guide-line drawing and ball-start capture should behave as before. No new test logic is needed beyond confirming the build and a quick play-through of the guide line.